Variant-wide interruptions come back to the client with a node code of 0, as if they belonged to a real node. The node field of an interruption should be empty (null) when the interruption covers the whole variant, so clients can tell the two cases apart.

Today the loading code maps a missing k_rstrom to 0 when it fills the shared interruption DTO, and K_rstrom is a plain int. A variant-level interruption therefore looks like one on a node with code 0. I am making K_rstrom a nullable int and passing the database value through unchanged. Varianta stays derived from the same null check and k_varianta.

The save path reads v.K_rstrom and hands it to Uzel, which probably takes an int and maps the client-side node code to a newly created one through noveUzly. I am defaulting it with ?? 0 at that call. This keeps the old behaviour, because when Varianta is true the ternary sends DBNull and never calls Uzel. A non-variant record with a null node code still reaches Uzel as 0, the same as before.

Other readers of K_rstrom also need a look. The client FillChild already compares it to d.KodRstrom, and a null never matches, which is fine.

A test should check two things. A variant interruption loads with a null K_rstrom and Varianta set, and saving it writes NULL to k_rstrom while k_varianta is filled.